In the purchases grid, typing an unrecognised sex is rejected, but the sex code column beside it is still reset to 0. If the user then backs out of the edit, the row keeps its old sex text with a wiped code. A rejected entry should leave the row's existing code untouched.

For column 3 (Sex), the cell-validating handler in frmPurchases does three things in order. It writes Sex_Code(Trim(Value)) straight into Row.Cells(2). It cancels if that cell is now 0. Only then does it set Selected_Code. So the write to the code column happens before the entry has been validated. An unknown sex still cancels the edit, but by then the code cell has already been overwritten with 0. If the user presses Escape, the sex text goes back to its old value while the code stays at 0, and the row no longer agrees with itself.

I could save the old code and put it back when the edit is cancelled. It is simpler to decide on the looked-up code first and write Row.Cells(2) and Selected_Code only when the entry is accepted. Calling Sex_Code twice on the same trimmed value costs nothing. A valid entry behaves as before. A test should enter a valid sex, then an invalid one, cancel the edit, and check that column 2 still holds the earlier code.